In VpMix, a few local names are cryptic or misleading. When a key is parsed, its stop-rule and reduce parts land in single letters `r` and `g`. The per-month result list is called `out_`, which reads like a dodge around the reserved word rather than saying what it holds. This makes the parsing and the monthly mixing harder to follow and review. The names should say what each value is, and behaviour must stay exactly the same. It is part of a wider naming cleanup in the research code.

The parse method splits the key on '-' and expects exactly three parts. It reads a VpScenario into `s`, a VpStopRule into `r` and a VpReduce into `g`. It then builds a VpScenarioOptions with fixed defaults for everything else, and accepts the result only if some entry of All(from) has the same Key. The letters `r` and `g` say nothing about what they hold, and `g` looks like "group" when it is really the reduce mode. I rename them to `stop` and `reduce`, matching their enum types. I leave `s`, since scenario is the first part and that is clear enough.

In the monthly mix loop there are two lists. `all` collects every picked trade. `out_` collects one VpMixMonth row per month from index `window` onward, and the earlier months serve only as history. The trailing underscore is just a way to avoid the keyword, and it hides that these are the month rows paired with `all` in the returned tuple. `monthRows` states that directly. Any deconstruction at call sites uses tuple positions, so those callers probably need no change, though I will check whether any rely on element names. This fits the sibling cleanups, such as `extra` becoming `replayed` and `traders` becoming `learning`, so I keep the same style instead of adding comments to explain poor names.

All of this is renaming only, so no logic, bounds or defaults move. Existing tests for key parsing should keep passing as they are. That covers a valid key round-tripping, a key with the wrong part count returning null, and a key whose parts parse but match no entry of All(from) returning null. Tests should also still confirm that the month rows start at `window` and line up with the trades in `all`.